On the medical bill form, two display problems appear under Mono. The first shows after the user picks a payment in the payments grid, then clicks New and then Cancel. The grid is left with more than one row highlighted, even though only one row should ever be selected. It becomes unclear which payment Delete will act on. The second problem is with insurance and spending-account payments. When the form reopens, those payments show blank "date paid" labels, because their tabs have not been shown yet. Both should look right: one highlighted payment, and dates that are always filled in.

The shared label-filling helper, CopyToLabels, takes each input's Text, and it puts a "$" in front for CalculatorBox amounts. A DateTimePicker that sits on a tab which has never been shown returns no Text under Mono. So when the form opens with saved insurance and spending payments, lbrInsDatePaid and lbrspending come out empty. The picker's Value is still correct, though. My plan is to give DateTimePicker its own branch that shows Value.ToShortDateString(), which matches the short date form the grids use. I prefer this to forcing the tabs to create their controls first. That would depend on Mono's layout timing, and the Value is reliable anyway.

The selection bug sits in the grid class in DBAccessHelp. When a row is selected in code, Mono leaves the rows that were already selected still selected, even with MultiSelect off. After New and then Cancel, the form reselects a payment row, and the old highlight probably stays. I want to override SetSelectedRowCore. When a row is being selected and MultiSelect is off, the override first deselects every other selected row through the base method, then selects the new one. Deselecting goes straight to the base call, and grids with MultiSelect on keep their normal behaviour. Putting the fix in the grid class, rather than in each form's cancel handler, covers every place that selects rows in code.

The tests should pin down both problems. One test selects payment 0 and then runs New and Cancel. It asserts that SelectedRows holds only index 0, that lbrAmtPaid reads "$15.00", and that Delete still removes only that payment. A second test saves insurance and spending payments with set dates, then opens a fresh form. It checks that the two date labels read "12/10/2026" and "12/11/2026".